The text-element tests only check that the element's class round-trips. They never check that it actually paints. One dialog test hides the main window so that no repaint can happen. The shared helpers also swallow paint exceptions: they assume that text in a private TrueType font cannot be drawn. Now that text renders, the tests should prove that text elements and font previews really paint ink, and any paint fault should fail the test that caused it.

Right now the text-element theory fills the object with RellenaObj and only asserts on MainWindow.texto_obj.clase. The dialog test calls w.Hide() before the Timer starts. The comment there says that under Mono text elements cannot be drawn because libgdiplus gives no metrics for private fonts. The shared helpers also hide faults: Ventana stores loop exceptions in Error, and the dialog collector drops exceptions that mention GetCellAscent. So a broken paint of a text element goes unnoticed. I want the theory to render the canvas through GraficosTests.Lienzo, which has to become internal and must create the Capturas folder. Then I convert the element's Area() from millimetres to screen pixels with MmToScreenX/MmToScreenY, called by reflection through a small helper.

Inside that rectangle, at least one pixel must be neither white nor red. White is the label background and red is the guide lines of a new element, so either one means nothing was drawn. I check for "any ink" rather than compare against a reference image. That keeps the test free of font hinting and antialiasing differences. The bounds are half-open, x0 to x1 and y0 to y1, and that assumes the conversion gives x1 > x0 and y1 > y0. With w.Hide() gone, the dialog test repaints for real. The ThreadException handler in Ventana should rethrow through ExceptionDispatchInfo, so a paint fault fails the test that caused it instead of being filtered out. The CargaFont preview also gets a check that its picture box contains DarkRed pixels.